The wizard validators report failures through NCErrorCode values, but each wizard uses its own ad-hoc names for the same condition. In this RGERP wizard, an element lookup failure is NC_ELEMENT_NOT_FOUND, while the MRP wizard says AddressNotFound and the IP ACL wizard says ELEMENT_NOT_FOUND. Equivalent ring-protection problems also get different codes in different wizards. We want every wizard to report the same situation with the same error code. That way callers, message lookup and tests can treat "element not found" or "invalid ring-protection service" uniformly, whichever protocol wizard raised it.

The RGERP wizard's checks first look up the created protocol with FindElement<RGERP>, or the selected service with FindElement<IVlanService>. A null result reports NC_ELEMENT_NOT_FOUND with the address. Validation then does several things. It rejects a protocol whose address is already taken by a different protocol (NC_PROTOCOL_EXISTS_FOR_NAME). It rejects a RingId below 0 or above 31 (NC_INVALID_RING_ID). It flags a ring id already used on the same handling service (NC_DUPLICATE_RING_ID). It rejects a service that is missing from the available ring-protection services, or, when that dictionary is empty, missing from the available VLAN services (NC_INVALID_SERVICE). None of this logic is wrong. The problem is only that the codes are private to this wizard.

The codes it should share already turn up across the sibling wizards. The MRP and IP ACL wizards move to elementNotFound. The MRP wizard uses RingProtectionInvalidService for its service check. The MSTP and rule-based wizards use protocolAlreadyExists for an address clash. So I map NC_ELEMENT_NOT_FOUND to elementNotFound, NC_PROTOCOL_EXISTS_FOR_NAME to protocolAlreadyExists, and NC_INVALID_SERVICE to RingProtectionInvalidService. The two ring-id errors are specific to RGERP. They become RGERPInvalidRingId and RGERPDuplicateRingId rather than a generic code, so the UI can still tell "out of range" from "already used". I could add an alias layer that maps old names to new ones, but that keeps two vocabularies alive. Renaming at the call sites is clearer, and the enum itself then needs only the shared members.

I keep all conditions, arguments and early returns exactly as they are. The ring-id range stays 0 to 31 inclusive. The duplicate check still passes protocol.Address. The service checks still pass protocol.ProtocolType. Only the identifier changes. One edge to keep in mind is that the RGERP checks return after the first error, while the MSTP validator accumulates errors. I don't touch that difference here.

Other things have to change with this. The NCErrorCode enum must define these members. Every other reference to the retired names needs a look: message resources, UI mapping and tests. Any of those still using NC_ELEMENT_NOT_FOUND or NC_INVALID_RING_ID would otherwise fail to compile, or show the wrong text. Tests should check several cases. A missing created protocol or service yields elementNotFound with the address. RingId values of -1 and 32 yield RGERPInvalidRingId, while 0 and 31 pass. A second RGERP with the same ring id on the same service yields RGERPDuplicateRingId. An address taken by another protocol yields protocolAlreadyExists. An unlisted service yields RingProtectionInvalidService, in both the empty and the non-empty availability cases.